In the deferred object editor dialog, pressing Accept under Mono closes the dialog before the changes are applied. If applying fails, for example because the passwords do not match, the error cannot keep the dialog open, and what the user typed is lost. The dialog should close with OK only after the changes are accepted. It should stay open on refusal, with the typed values intact.

Today the accept button built by viewerCommands.AddCommand gets DialogResult.OK, so the button itself closes the form. The handler for the accept command calls this.ApplyChanges() in a try block. On failure it shows a message box and resets this.ParentForm.DialogResult to None, which is meant to cancel the close. On Mono the button's DialogResult closes the dialog before ApplyChanges runs, so the reset comes too late. I'll stop giving the button a DialogResult. After ApplyChanges returns, I'll set ParentForm.DialogResult to OK in the try block, so closing depends on success. I'm adding a comment there to explain the Mono ordering. The cancel button still gets its own result. The catch path keeps its reset to None, which is now harmless.

An existing test that lists the button DialogResults for the deferred editor must now expect "None Cancel" instead of "OK Cancel". A new test should use mismatched passwords. It should check that the refusal message appears, and that after dismissing it the form is still visible with the name and password kept. Then, after fixing the confirmation and accepting again, ShowDialog should return OK.